The include handling in the module store names the `IncludeXML` element through a separate internal constant. That constant appears to be used only in the one XPath query. Reading the include logic means jumping back to the top of the class to learn which element is matched. The element name should be visible right where the query runs, with no change in behaviour.

Today `ModuleStore` declares `IncludeElement` as an internal const holding "IncludeXML". The include loop builds its selector by prefixing "//" to it, picks up every matching element, reads `XPath` and `File`, and loads the named file relative to the including document's directory. The constant adds indirection without adding meaning. The comment above the loop already describes the include element, and a literal "//IncludeXML" reads more plainly. I'm choosing to inline the string rather than keep the constant and document it, because a single-use name is just a second place to look.

Because the constant is internal, the risk is other code in the same assembly that reads `ModuleStore.IncludeElement`. I still need to search the project for references before deleting it, since removing it would break any such caller. The selector stays the same, so include resolution should behave identically. A test that loads a document with an `IncludeXML` element, both with and without an `XPath` attribute, and checks that the included content appears would confirm this.